The lab's tests cover a unit's level-up and the selling, levelling and equipping of parts, but nothing checks evolving a unit or giving it its attachment. Both screens take materials and rare points and send a request that changes the unit's master, so a regression there would cost players resources silently. I want tests that confirm each screen sends the right unit and target master, closes and reloads the user's data on success, and shows the error code without reloading on failure. They should also check that the confirm button is refused, with a warning, when materials or rare points fall short.

The lab's test class drives each screen by building its prefab parts in code and handing them over. Upgrade and attachment are the two screens still uncovered. Both show a list of what unit 100 (master 5) can become. Tapping an entry opens a popup with before and after stats, the material icons, the rare-point cost and an OK button. Confirming sends LoadJsons_EvolveInventory. Upgrade goes through LabTelmerioEvolutionList under LLState_Lobby_LabTelmerioUpgrade, and attachment through LabTelmerioAttachmentList under LLState_Lobby_LabTelmerioAttachment. The parts and the request are so alike that one helper can build either, keyed by "Evolution" or "Attachment".

The helper needs the user's state set up through replies: GetUserData carries a profile with the given rarePoint, and GetAllUserDataList holds the unit plus `owned` of evolution material 30. It also needs the masters the screens read. MstInventoryEvolution and MstInventoryAttachment map 5 to 6. MstInventoryEvolutionMaterial "5_6" asks for 2 of material 30 and a price of 100. Master 6 gets a recognisable name, "Evolved", so I can wait until the list entry shows it before tapping. The popup's parts are named by the paths the screen looks up. They are handed over the way the loader hands them, by sending "Attach" with the part's name, because that is probably how the screens pick them up in the game. I'd rather use that route than set fields directly. The confirm dialog's texts come from LobbyParts.Messages under "Lobby_Lab".

Since LobbyParts leaves things behind (message files, built objects, probably more), the class should override Dispose to call LobbyParts.Cleanup() before base.Dispose(). That keeps one test's setup from leaking into the next. The other lobby test classes probably need the same care. I'll check them but won't rely on it here.

The first test covers confirmation, run for both kinds and for status 0 and 100005. I click btn_ok, wait for the dialog and press the confirming button. In the upgrade dialog that is the first button and in the attachment dialog the second, so the test calls ActionOfYes or ActionOfNo accordingly. I'll note that in a comment, because otherwise it reads like a mistake. The request must carry base_user_inventory_id "100" and evolved_inventory_id "6". On success the popup must close and GetAllUserDataList and GetUserData must both follow the call. On error the dialog text must contain "100005". After a second of running, the only call from EvolveInventory onward should be that one request, and the popup should still be active.

The second test covers the limits. With 2 materials and 100 points the button is enabled and Label_warning is hidden. One short on either side, the button is disabled and the warning shows. For attachment I check 0 materials and 99 points. The material's count label should read owned + "/2". In the attachment popup the unit's own icon comes before the material's in select_base, so I take the last "num" label under it, not the first. The boundaries are exact: owned equal to the count and points equal to the price must both pass.

Edge cases worth noting: the list fills asynchronously, so I wait on the entry's label instead of stepping a fixed number of frames. A single EngineLoop.Step after the tap lets the popup set itself up. The class summary should now also name the evolution and attachment screens and EvolveInventory.